The hangar scene has only the main camera, so the background layer is never drawn from the player's viewpoint. The hangar needs a background camera that follows the main camera's rotation and field of view, both when the player swipes and when the ship is zoomed in.

Right now HangarScene builds one camera object carrying a Camera and a CameraSwipeController, and nothing else renders behind it. Swiping turns that camera, and zooming onto the ship narrows its field of view (the test expects about 15 degrees). A second camera placed once and left alone would drift out of step as soon as either of those happens. So I want a separate BackgroundCamera object with its own Camera. It gets TrackMainCamera to copy the main camera's rotation, and CameraMatchFov with its src set to the main camera to copy the field of view. I'm adding components rather than making it a child of the main camera. That keeps its transform separate, and it probably matters for render order and clear settings. I'm exposing it as a background field next to camera so tests can reach it.

The tests should check that the background camera's field of view equals the main one after the ship zoom. After a drag and a flick settle, the two rotations should match. One detail needs care: the swipe controller's own rotation value should still match the main camera's yaw. While zoomed in, drags should be ignored and the view should hold at about -12 degrees.